The receivables reports show too many rows and wrong totals. An order whose contract number appears on several receipts is listed once per receipt. Returns are not counted against the sales order they were raised on. Orders approved during the last day of the chosen month drop out of the period. The contract summary report can also repeat an order once per joined document or per language of a name table. Each report should show one row per contract or order, with correct written-off, return and outstanding amounts, so the statements customers receive can be trusted.

In both accounts-receivable statement reports, the written-off subquery over T_AR_RECEIVEBILL groups by a1.FID and a1.F_CONTRACTNUMBER. It then joins to the order only on F_CONTRACTNUMBER, so a contract with two receipts produces two joined rows. That duplicates the order line and splits its written-off amount. Grouping by the contract number alone gives one summed row per contract, which matches the join key. I also drop FID from the select, because nothing should depend on a single receipt id.

The return-notice subquery H3 maps each return through T_SAL_ORDERENTRY_LK, joining W1.FSID to W2.FENTRYID and grouping by FSBILLID. But the return's link row already points to the sales order entry. The _LK table describes the order's own upstream source, so the grouping ends up keyed to the wrong bill. Joining T_SAL_ORDERENTRY instead and grouping by W2.FID, aliased as FSBILLID so the outer join on A.FID = H3.FSBILLID still works, puts each return under the order it was noticed against.

The date filter compares FAPPROVEDATE with EOMONTH(...). EOMONTH returns the last day at midnight, so any approval later that day is excluded. A half-open bound, less than DATEADD(DAY, 1, EOMONTH(...)), keeps the whole last day without guessing at a time like 23:59:59. The same fix goes in both reports.

The contract summary report needs the same one-row-per-order discipline. Each joined source E1 through E6 should be summed per FSBILLID before the join. Every _L name table should be restricted to FLocaleID = 2052, so a second language cannot double a row. That report's SQL still needs a careful look to confirm each join. The tests should pin the new date bound and the per-contract grouping. They should check the H3 join and its GROUP BY W2.FID, and a GROUP BY ... FSBILLID right before each of E1 through E6. The count of _L references should equal the count of locale filters. Finally, they should check the return-notice source filter and the NotCollectedAmount expression, ContractPrice minus CollectionAmount plus RefundAmount. These assertions are textual, so they cover structure, not data.